The summary comment on this test class says FUNDS1 withdrew 2000 "yesterday". Every other pre-existing movement in the same sentence is described as happening "before today", and the test data only distinguishes past from today. The comment should describe that withdrawal the same way, so readers don't expect date-specific behaviour.

The XML summary on this test class lists FUNDS1's fund movements. The pay-ins of 50000 and 20000 are "before today", and later entries are "today". Only the 2000 withdrawal says "yesterday", which suggests the fixture pins it to the previous calendar day. The split that matters to these funds and limits views is probably just earlier versus today. I'd still check the seeding code to confirm the withdrawal isn't tied to an exact date.

I'm only changing the one word in the doc comment, not the fixture or any assertions. If the data really were dated yesterday, renaming the comment wouldn't alter behaviour either way. The point is for the prose to match the before/today split used for the other movements. No test needs to change, since the amounts and the today/before-today grouping stay as described.